The language enumeration member names have changed, and this view model still keys its image-selection dictionaries by the old name for English, so it no longer compiles. Both image dialogs need to keep listing their images under English as before.

Today two methods in this view model build a Dictionary<LanguagesEnum, string[]> keyed by LanguagesEnum.英语. The first holds the single image returned by ALiImages.Aliimage. The second holds the collected images list. Each then opens a dialog through Application.Current.Dispatcher.Invoke, because these methods can run on a worker thread. Other callers are moving to the new member names, such as auto, zh, en and 未知, so the language enum has probably been renamed, and the 英语 reference here is probably broken. I will switch both keys to LanguagesEnum.English.

I could add an alias to the enum under the old name instead. I am not doing that, because it would give one value two names, and it would make dictionary keys harder to read across files. The dispatcher calls and the dialog logic stay as they are. I still need to check that whatever reads this dictionary looks up the same English member, and not en, which is the member the translation calls use. A test should confirm the project builds, and that both dialog paths show their images under English.